Several helpers in SmartComCryptography are written more verbosely than they need to be. They use an explicit generic argument on ToArray, assign results to temporaries that are returned at once, and split the hex-string conversion into two statements. Tidy them so they read directly, with no change in behaviour.

This is cleanup in SmartComCryptography. In the padding-removal branch, res.TakeWhile(c => c > 8).ToArray<byte>() spells out a type argument the compiler already infers from a byte sequence, so plain ToArray() gives the same byte[]. The AES helper builds a CipherContext for AES_128_CFB128, stores the result of Crypt in res and returns it on the next line. Returning the call directly is equivalent. ByteArrayToHexString puts BitConverter.ToString into s and then returns s.Replace("-", ""), which also chains into one expression.

None of this changes evaluation order or results. The NotImplementedException for non-ASCII input stays where it is. The same simplifying spirit drops a redundant global::SmartCom qualifier on sc_firmware in the model library, but that is a separate file. Existing tests are enough: check that hex output has no dashes, that padding bytes of 8 or less cut off the output, and that an AES round trip still returns the input.